Several tests simulate the server expiring an idle session. Each one does this by hand-shortening the server's session lifetime to 300 ms and restoring it in a try/finally. This is repeated boilerplate that is easy to get wrong. Tests should express "the session expires while these steps run" in one place, with the lifetime always restored afterwards.

Today this test saves Device.Server.SessionTimeout and sets it to 300 ms. Inside a try it waits 600 ms, opens the page, scans a barcode and types into the search bar. It restores the old timeout in a finally. At least two other tests copy the same four lines around different steps: a wait followed by tapping Reports, and a home/wait/resume sequence. The pattern is a save, set, try and finally-restore, and any copy that forgets the finally leaks a short lifetime into later tests.

I am moving it into a static helper on the Device test harness. The helper takes the steps as an Action, shortens the lifetime, runs the steps and restores the previous value in a finally even if a step throws. The 300 ms value, the steps and the assertions that follow stay exactly as they are, so the tests still check the same rows and status message after the session lapses. All three call sites move to the helper together, and the Action form lets each one pass a single Do call or a small block.